Every test class that boots the game repeats the same start and end steps: a new program, a handler that lays the engine content as each scene loads, the splash scene, and tearing it down afterwards. Each class also keeps its own way of tapping a button by ID, and they disagree: some take the first matching button, others the last, while the Player's --press takes the last made. The tests should start, end and press buttons exactly as the Player does, in one consistent way, so a handler left behind by one class cannot affect another.

In StartTests, StartProgram calls TestData.NewProgram, adds a static layContent lambda to SceneManager.sceneLoaded, and loads AppScene.SplashScreen. Dispose removes that lambda and calls PlayerLoop.Reset. A private Press finds the first interactable UI.ButtonBase with the given ID and invokes onReleased. MenuTests, TownEditTests, WebApiTests and TutorialTests each declare their own layContent and copy the same start sequence. Because every class has its own lambda instance, one class's -= cannot remove a handler that another class added. A handler left subscribed by a run that never reached its unsubscribe would make EngineContent.Lay run twice for each later scene load.

Press has the same problem. StartTests and WebApiTests use FirstOrDefault, while TownEditTests uses LastOrDefault. When a screen holds more than one interactable button with the same ID, the suites may tap different buttons, and the first match is probably not the one the game registered. I want a single definition in TestData that matches the Player's --press and takes the last one made.

So I am moving this into TestData. StartProgram there keeps one static layContent, removes it before adding it so the call is idempotent, and then loads the splash scene. EndProgram removes the handler and resets the player loop. Button returns the last matching interactable button, and Press taps it and returns whether one was found. I could have put a shared base class under the fixtures, but the tests already go through the static TestData for NewProgram, and a static handler in one place is what makes the unsubscribe reliable. In StartTests, both tests call TestData.StartProgram, Dispose calls TestData.EndProgram, the title-login loop uses TestData.Press, and the local StartProgram, layContent and Press are deleted. The other classes change the same way, except that TutorialTests keeps its own loop to tap buttons. TownEditTests keeps its own Press wrapper for the settling frames and delegates the tap. MenuTests' Open uses TestData.Button.

Switching from the first match to the last changes which button StartTests taps when there are duplicates. The tests that have to pin this down are the scene sequence assertion in the title-login test (SplashScreen, Title, Download, Title, Home) and the HomeMenuMainView check, which should still pass. FirstSceneReachesTitleWithItsMenuScreen should also still pass when run after the other classes, which shows that no duplicate handler lays content twice.